The repeat tree in the manual-entry screen for scale procedures no longer lines up with the shared constants. It compares repeat types and the additional error status against names that the current Constants definitions probably no longer provide, so the project does not build. Repeats added through the New Repeat dialog also depend on one of those names. The tree should again label each repeat as an eccentricity, weighing, repeatability or minimum-weight test. It should show ADJUST or DO NOT ADJUST after PASSED as it did before, and new repeats should still be weighing tests. The visible wording should not change.

When the procedure is a CalnProcedureScale, the tree-building code appends a label to each node's text by comparing crr.RepeatType against Constants.RepeatTypes.EccentricityTest, WeighingTest, RepeatabilityTest and MinimumWeightTest. For a passed repeat it appends ", ADJUST" or ", DO NOT ADJUST" by comparing crr.AdditionalErrorStatus against AdditionalErrorStatuses.Adjust and DoNotAdjust. The new-repeat handler passes RepeatTypes.WeighingTest to BxAddRepeat. The constants now probably go by Eccentricity, Linearity, Repeatability and MinimumWeight, and by PassedAdjust and PassedDoNotAdjust. Every one of these comparisons therefore points at a member that is gone.

I could add the old names back as aliases in Constants. I'd rather not. The related views have drifted in different directions: one compares against MustAdjust, another against Adjust, and the result label checks a ScaleUSP41 repeat type. Aliases would keep several spellings for the same value alive. It is better to point every caller at one canonical set. Here that means using Eccentricity, Linearity, Repeatability and MinimumWeight for the repeat types, and PassedAdjust and PassedDoNotAdjust for the status. The mapping that needs care is WeighingTest to Linearity. The weighing test is the linearity run, so the label keeps its "RepeatWeighingTest" text key and the " Weighing Test" default. The comment saying new repeats are always weighing tests stays true once BxAddRepeat receives Linearity.

Nothing else in the logic should move. The else-if order stays as it is. The ADJUST and DO NOT ADJUST suffixes are still added only inside the passed branch, and only when the translated text is non-empty. The translation keys and default strings stay the same. The same renames apply to the result label view, to the USP41 repeatability check there, and to the chart view's header and adjust notes. Those files and the ones not open here still need a check that nothing else uses the old member names.

A test should build the tree once for each of the four repeat types and check that every node gets the right suffix. It should also check that a passed repeat with PassedAdjust or PassedDoNotAdjust gets the matching note, and that a failed repeat gets neither. Another check should confirm that a repeat added through the New Repeat dialog carries RepeatTypes.Linearity, whether or not As Left is selected.